When several registry values are selected together in this dialog (names joined with ';'), gathering hives for the combined view writes into the first value's own entry in registryValues. The first value then seems present in hives it is not in. Merging should leave that cached data untouched.

At present hivesWithTheValue is set to registryValues[valKey].ValuesInHives. That is the value's own dictionary, keyed by ProviderDescriptor, and the existing comment says so. The loop over tmpValuesList then adds hives from the other selected values into it. Since the reference is shared, those adds land in the stored entry for the first value in the list. Any later read of that entry, whether a redisplay, a compare or an apply, sees extra hives the value does not really have.

The smallest fix is to start from a new Dictionary built from that ValuesInHives. Merging still begins from the first value's hives but no longer changes the original. I'd rather do that than rewrite the loop to gather into a separate set, because the rest of the loop stays as it is. The copy is shallow, so the RegMasterRegistryValue objects are still shared. That only matters if something changes them in place, which still needs a look. The "(Default)" name mapping to an empty key is unaffected.

A test should select two values that sit in different hives. It should check that the combined set is the union of both, and that registryValues for the first value still lists only its own hives afterwards.